The ball's jump reads Space with a key-down check inside FixedUpdate. Key-down is a per-frame event, so a press can be missed, or seen twice, when physics steps and rendered frames don't line up. Every Space press should give exactly one jump, and the tests and harness should prove it.

Right now script.FixedUpdate calls Input.GetKeyDown(KeyCode.Space) and applies the upward impulse directly. Unity only refreshes key-down state once per rendered frame. When no fixed step falls in a frame, the press is lost. When two fixed steps fall in one frame, the jump can fire twice. The usual fix is to latch the press in Update, ORing it into a bool, and have FixedUpdate consume and clear that bool before adding the impulse. I prefer that to moving the AddForce into Update, because forces belong in the physics step.

The harness has to call Update before FixedUpdate in each frame, or the latch never gets set. The keys test should pin down that a press caught by an extra Update with no fixed step in between still lands on the next FixedUpdate. With space in the first frame plus that extra Update, I expect two impulses and a y velocity of 0.4 instead of 0.2. The camera test and the printed ball position should compare against ball.rb.position, probably the position the physics body reports. The Score.i and script.count reset in hits probably isn't needed anymore, but that still needs a check.